The HUD code in Medieval.GUI.Hud still uses the old names for diplomatic party types and kick results. Those names have been replaced, so the HUD needs to use the current ones. Otherwise it won't build, and relation-change handling stops working: refreshing group colours and finding which party is the local player.

When a diplomatic relation changes, this HUD handler walks each group and decides whether to refresh its colours. It checks whether either party is a player whose identity is the group's owner, or whether either party's faction counts the owner as a member. The player test still reads MyDiplomaticPartyTypes.Player. The party-type naming has moved to DiplomaticPartyType, with Player as the per-identity case. That is why code elsewhere in the HUD is also moving from DiplomaticPartyType.Identity to DiplomaticPartyType.Player, and from KickMemberResult.Success to KickMemberResult.Ok.

This is only a rename. I swap the enum reference and keep the condition exactly as it is, so it still refreshes colours for the same direct-owner and faction-member cases. I won't leave an alias for the old name, because it would be unclear which name is meant. I'll search the project for any remaining MyDiplomaticPartyTypes or Identity uses. A build is the main check. A test could confirm that a player-type party matching the group owner still triggers a colour refresh.